Stage clear rewards on an area are bonused by every event attached to that area, whether or not the event is running. An event that has ended, or has not started yet, still adds its full extra reward when a player clears a stage there. Players get inflated gold and other stage clear rewards outside the event window, and the numbers shown can disagree with what the event schedule promises. Only events that are running at the moment of the calculation should count toward the stage clear reward, and the documented stacking rule should describe it that way.

In GamePlayerPVE, GetStageClearRewardGold and the two sibling reward methods after it all follow the same pattern. Each asks EventComponent.GetEventOnArea for the stage's idArea, checks whether the sequence has any entries, and if it does, loops over them and adds each event's reward to num. The summary on the gold method says each event adds its own full reward: two events at rate 1.5 on 100 gold give 300, and an event at rate 0 or less still adds the base 100. Nothing in these methods checks whether an event is currently active, so an area event that is configured but not running still feeds the sum. The bug is in which events get counted, not in the summing.

The fix is to narrow the sequence before the count check by keeping only the pairs for which EventComponent.IsEventOnNow(pair.Key) is true. Filtering once at the source leaves the Count check, the loop and the fallback path as they are. If every event is inactive, the count drops to zero and the method takes the same branch as an area with no events. I could instead change GetEventOnArea to return only running events, but other callers probably use it for scheduling or display and need to see upcoming events, so I keep the filter in the reward code. Because the filtered sequence is lazy, Count and foreach each run the predicate again. That costs little, but IsEventOnNow is evaluated twice, and a clock crossing the event boundary in between could give two different answers. That window is tiny. I should also confirm that IsEventOnNow takes the same key that GetEventOnArea uses in its pairs, and that the file imports System.Linq for Where.

The comment changes from "active event" to "event running now". Tests should build an area with one running and one expired event, each at rate 1.5, and expect a single bonus. They should check that only expired events gives the base path, that two running events still stack to 300, and that all three reward methods behave the same way.